The player colouring code in the multiplayer player component names its renderer array `rendererMesh`. That is misleading, because it holds every `Renderer` found among the children, not a mesh. The same name shows up in both `OnNetworkSpawn` and `ChangeColorClientRpc`. I'd like it renamed to say what it holds, with no change to how players are coloured. This is part of a wider naming cleanup across the project.

Both `OnNetworkSpawn` and `ChangeColorClientRpc` gather `GetComponentsInChildren<Renderer>()` into a local called `rendererMesh`. They skip null entries and set each material's colour. In `OnNetworkSpawn` the colour is `playerColors[OwnerClientId]` when the id is below the palette length, or `Random.ColorHSV()` otherwise. In the RPC it is always `playerColors[clientId]`. The name suggests a single mesh renderer, but the array holds every renderer type under the object. I'm renaming it to `renderers` in both methods. It's a plain local-scope rename. Nothing outside these methods refers to it, so no other code has to change.

I'm deliberately not touching behaviour here. The RPC still indexes `playerColors` without the bounds check that `OnNetworkSpawn` has. The per-renderer random colour also still differs between peers, as the existing comment notes. Folding the two loops into a shared helper would be tidy, but the two methods pick colours differently, and this pass is about names only. Other files get similar renames in the same pass. There is nothing new to test. Player colours should behave identically on spawn and on the RPC, and a compile is the main check.